Every data-file reader in Module1 repeats the same steps: read the UTF-8 lines, trim them, split them on spaces and skip blank lines. The copies have drifted apart. One reader never trims, and some do not skip empty lines. File reading should behave the same everywhere and live in one place.

In this file, two readers each read the file with File.ReadAllLines(path, Encoding.UTF8). The first fills the contact_all and contact_ground data, and the second handles the "group" entries through AddSpaceGroup. Each reader trims every line, splits it on spaces with RemoveEmptyEntries and skips lines that have no words. The camera, gyro/joints, robot and assign readers do almost the same thing. The gyro reader does not skip empty lines and relies on its own Length check. The joints reader checks Length > 0 inline. The assign reader splits without trimming first. I will add one helper, WordLines, that returns the non-empty word arrays. Each loop then iterates over those arrays and can drop its own empty-line guard.

A streaming reader such as File.ReadLines would be an option. I keep ReadAllLines instead, so the file is still read in full when the call is made, and any I/O exception comes from the same place as today.

The helper never returns an empty array, so w[0] is always safe to read. The gyro reader and the assign reader keep their own length checks.

A test should pin down three things: blank lines and lines of only spaces are skipped, leading and trailing spaces do not change the words, and repeated spaces still give the same words.